The generated wrapper for the native struct with `Name` and `Definition` string pointers gives C# callers no usable way to read or set those two strings. Its cleanup path also does not reliably release what the wrapper allocated. Callers need to pass shader-macro-style name/definition pairs into native code and read them back as ordinary .NET strings, with null meaning "no pointer". Disposing a wrapper should release the strings it allocated and its own block, leave native memory it merely borrowed alone, and be safe to call more than once. Sibling wrappers with a single description or semantic-name string need the same behaviour.

The public parameterless Dispose in this wrapper calls Dispose(disposing: true, callNativeDtor: __ownsNativeInstance) and then suppresses finalization. This class needs to supply that overload itself and do the right thing there. There is also no managed accessor for the two char pointers in __Internal, so callers would have to reach into the internal struct and marshal by hand. The wrapper has an __Instance pointer, an __ownsNativeInstance flag and a NativeToManagedMap registration. I build the string handling and teardown on those.

The core problem is ownership of the pointed-to bytes. Sometimes a wrapper wraps a block that native code filled in, and its Name pointer belongs to someone else. Sometimes C# assigns a string and we allocate the buffer. Freeing unconditionally would corrupt native memory in the first case, and never freeing leaks in the second. So I keep one ownership flag per string field, __Name_OwnsNativeMemory and __Definition_OwnsNativeMemory. I need to check where those fields are declared; if they don't exist yet they must be added alongside __Internal. The setter frees the old buffer only when the flag is set. A null value stores a zero pointer and clears the flag. Otherwise it allocates a UTF-8 copy with a trailing NUL and sets the flag. The getter uses CppSharp.Runtime.MarshalUtil.GetString with UTF-8, which should give null for a zero pointer.

I considered Marshal.StringToHGlobalAnsi, which is simpler. But it encodes with the system ANSI code page, so anything outside it gets mangled. The getter reads UTF-8, so writing UTF-8 keeps a round trip symmetric. Pinning a managed byte array with a GCHandle would avoid unmanaged allocation, but it ties the native pointer's lifetime to a handle we would still have to track. AllocHGlobal paired with FreeHGlobal is the consistent choice, and it matches how the block itself is freed.

Ordering in Dispose matters. The string pointers live inside the native block, so I free owned strings, zeroing each pointer and clearing its flag, before I touch the block. Then I remove __Instance from NativeToManagedMap. I free the block only if __ownsNativeInstance is set, and finally set __Instance to zero. An early return on a zero __Instance makes a second Dispose a no-op. The disposing and callNativeDtor arguments aren't needed for this plain struct, because there is no native destructor to run. The same body applies to the sibling wrappers exposing pDescription and SemanticName, adjusted to their single field. Those must stay in step.

Edge cases I care about: assigning null after a real value must free our buffer and not leave a dangling owned flag. Assigning twice must free the first allocation. An empty string still gets a one-byte NUL buffer rather than a zero pointer, so the native side can tell "" from null. A wrapper over borrowed memory never frees the strings it did not allocate, even if the caller later reads them.

Tests should cover these cases:
- a round trip of ASCII and non-ASCII text through both properties;
- null in and null out;
- an empty string read back as empty rather than null;
- repeated assignment with no crash;
- calling Dispose twice without error;
- a wrapper created over caller-owned native memory, where Dispose leaves both the block and its string pointers intact.